Two tests, one for the access check and one for connecting, each need a device of their own that is signed in and never paid. Each builds that device with its own near-identical copy of the same setup: the separate AppDomain, the throwaway data folder, the XDG_DATA_HOME juggling, the sign-in with the code confirmed as the bot would, and the cleanup. The copies have already drifted apart. The setup should live in one place, so each test states only what it checks on that device and future tests of this kind can reuse it.

Today AccessCheckRefusesAnUnpaidDeviceUntilItIsPaid and AnUnpaidDeviceIsRefusedBeforeAnyEngineStarts each repeat the same steps. They make an "unpaid-" folder under STUBS_RUN or the temp path, create an AppDomain with the current setup information and unwrap a MarshalByRefObject in it. Inside, they point XDG_DATA_HOME at the folder and call a NoInlining static Run. That method confirms Storage.Folder, prepares storage, does the first TLS work through WorldCalls.Arrived("logout"), then signs in with Begin, Confirm and Poll. The NoInlining split and the environment variable are needed because Storage.Folder is fixed once code using it is first compiled in the domain. That detail is easy to get wrong when the setup is copied by hand. The copies already differ: UnpaidDeviceRun uses a 120-second token and checks that the poll state is "complete", while UnpaidConnect uses 60 seconds and only waits on Poll without looking at the state.

I am moving this into an abstract MarshalByRefObject base, FreshDevice, next to WorldCalls in the file of test-side world helpers. It gets a static generic Run<T> that owns the folder and the domain lifetime, plus an instance Run(dataHome) that sets and restores XDG_DATA_HOME. A NoInlining SignIn does the shared preparation and sign-in, then hands the token to an abstract Then. Each test class derives from it and overrides Then with only its own checks. I prefer a base class with a template method to a static helper taking a delegate, because the work has to run inside the other domain, and delegates crossing domains are awkward. Using a virtual on the unwrapped instance keeps the type resolved in the new domain. The domain is now named after the type instead of a hand-written string.

The two copies differ, so one behaviour has to be chosen. I take the stricter one: 120 seconds, and a poll that does not end "complete" is reported as "poll said …" instead of continuing. For UnpaidConnect that means a failed sign-in now shows up as a clear reason and is no longer hidden behind a later, confusing failure. SignIn is now an instance method but must still be marked NoInlining so that Storage.Folder is not compiled in before the variable is set. The folder check against dataHome stays as the first step and catches it if that ever slips.

Both tests shrink to calling FreshDevice.Run with their type and asserting an empty result, with the result as the message. The assertions stay the same. The test to watch is that each still passes in the stub world, that the folder check holds in both, and that UnpaidConnect's own connect checks still run once sign-in succeeds.